In the serial line Modbus I/O scanner editor, I add two "Generic Device" entries, give them the same name, and the editor correctly flags this as invalid. When I delete one of them, the remaining device should count as valid again. Apply should then be enabled and should save just that one device. The user should not be stuck with a duplicate-name error that no longer applies.

The scanner view model, SerialLineProtocolIoScannerViewModel, checks that device names are unique. Giving Devices[1] the same name as Devices[0] makes IsValid false, as it should. My guess is that the duplicate error is set on each of the clashing devices when a name changes, and is only re-checked when a name changes again. Deleting through DeleteDeviceCommand removes the device but probably leaves the stale error on the survivor. The controller's ApplyCommandCanExecute then stays false. I still need to look at where the uniqueness check lives. The fix belongs in the delete path: after removal, re-validate the remaining devices' names. That is better than asking the user to rename or touch the survivor, and it also covers deleting whichever device is currently selected.

The test should build the exact state through the same commands the UI uses. It opens the test project and scans the serial line. It adds two Generic Device entries via AddDeviceCommand, copies the name across, and asserts that IsValid is false. Then it selects and deletes the second device. It should assert three things: ApplyCommandCanExecute returns true, ApplyCommandExecute runs, and the PLC's IoScannerEntity.Devices holds exactly one entry. That last check shows the deleted device is not saved back.